The region-info response reader calls its stream `response_stream`. That snake_case name stands out from the camelCase naming used elsewhere in the project. Rename it to match the house style so the code reads consistently. The way responses are fetched, size-checked and read must not change.

Right now the region lookup returns RegionInfo.Unknown() when the status is not OK or when ContentLength is over 4096. Otherwise it opens the response stream as `response_stream` and reads it in 1024-byte chunks into a MemoryStream. It checks the attempt's cancellation token on every chunk and stops before the body grows past 4096 bytes. The only problem is the variable's snake_case name. Nearby code uses camelCase, and I am tidying names across the project at the same time, such as `count` becoming `parallelCount` and `followers` becoming `installerSources`.

I'm renaming it to `stream` rather than something longer like `responseStream`. It sits in a tight using block right next to `response` and `body`, so a short name is clear enough. The rename has to cover both the declaration and the Read call inside the loop. Since nothing else can see this local, no other code needs to change. Behaviour stays exactly the same, so the existing tests for the size limit, cancellation and Unknown fallback should pass unchanged.